The finite-difference fallback that estimates higher-order derivatives along a surface direction gives wrong answers. The third-order value comes out with the wrong sign or magnitude and is scaled like a first difference rather than a second difference of the first derivative. The fourth-order combination built from the same samples is likewise inconsistent. Separately, the row-by-row sampling adds the same distance to every station instead of each station's own distance to the next row. Continuity checks and spacing decisions built on these values therefore misbehave. Derivatives should scale correctly with the step, and per-station distances should be right.

In the perturbation branch I sample first derivatives at points stepped by dDelta along oVector and project each one onto the direction, giving oDir2, oDir3 and oDir4. oDiff1 is currently oDir2 - oDir3 and oDiff2 is oDir3 - oDir4. That is the reverse of the order the surrounding code implies for oDiff0, which is probably the later sample minus the earlier one, and I should confirm that where oDiff0 is built. So oG3Deriv2 = oDiff1 - oDiff0 is not a second difference at all. It is a mix of terms with opposite signs. It is also divided by dDelta once, although a second difference of a first derivative needs dDelta squared to approximate the third derivative.

I will make both oDiff1 and oDiff2 "later minus earlier" (oDir3 - oDir2 and oDir4 - oDir3) so all three share oDiff0's convention. Then I divide oG3Deriv2 by dDelta * dDelta. I am not flipping oDiff0 instead, because code outside this block may rely on its sign. With consistent signs, oG4Deriv = oDiff2 - oDiff1 - oG3Deriv2 becomes a proper third difference. However, oG3Deriv2 is the raw difference taken before the division, so that expression still works in unscaled units. The scaling applied where oG4Deriv is stored still needs a look, so that it ends up at dDelta cubed.

In the row sampling, each station evaluates pt on the next row at the same dVParam, but the distance it adds is pNewPoint.DistanceBetween(crPreviousPoint). That ignores pt entirely, so every station accumulates the same value even though arrPts[i] is set to pt. The correct distance is from the station's previous point to pt. I should check that crPreviousPoint really is this station's point on the current row and not a single shared point.

The comment in the near-zero-v shortcut branch claims rDerivVu holds a mixed partial. If the call really routes the rDUU output of Evaluate2ndDerivatives into it, then the comment misstates the math and I will correct it. I need to verify that call before rewording it.

For tests, I would use an analytic surface with a known cubic variation along a direction. The G3 estimate should match the exact value and stay stable as dDelta shrinks, and G4 should converge too. On a plane with non-uniform v spacing, each station's accumulated distance should equal its own row-to-row gap.